The pledge transaction screen's code-behind no longer lines up with the names its controls carry. It still refers to the form's CRUD toolbar, the holding grid and the document uploader by their old names, so the screen cannot be built or wired correctly. Other transaction screens are being brought into line the same way. I want this screen's code to address its toolbar, holding grid and uploader by their current names. Its behaviour must not change: same save paths, same upload for the listed depository IDs, and same form-state handling.

Right now the pledge screen's code-behind talks to three named elements. It uses CRUD for form state: it subscribes to CRUD.FormStateChanged in the constructor, calls CRUD.GetCurrentFormState() when saving, and calls CRUD.SetEnable for PrintPreview when entering edit. It uses PledgeHoldingGrid as the backing store for the holding collection property, whose getter and setter read and write its ItemsSource as an ObservableCollection of PledgeHoldingSC. It uses DocUploader on the upload path, which runs when Company.Current.NDPID is 25100, 56600, 101500 or 13300.

The need is that these names no longer match the elements they are meant to reach. The toolbar is probably now named formOperations, the holding grid dtvHolding, and the uploader uploadControl, most likely in the markup. Every reference under an old name therefore points at nothing. The neighbouring transaction screens are getting the same kind of alignment, such as head becoming operations, gridControl becoming gridEdit, and uploader becoming uploadControl, so this file is one part of a wider consistent pass.

I could add aliases in the code-behind that forward the old names to the new elements. That would keep two names for one control, and it would go against what the sibling screens are doing. The simplest fix that stays correct is to retarget each reference directly. That means the FormStateChanged subscription, both SavePledgeDetailsAsync calls, the SetEnable call, the ItemsSource accessor pair, and the WebHandlerUri, Visibility and AddItem calls on the uploader in both the add and the update paths.

Behaviour must not move, so I keep every argument and condition exactly as it is. The NDPID list stays the same. The handler URI string "UploadHandler.ashx" stays the same. _FilePath is still cleared and then set from GetToken() before AddItem. The add path still passes GetParam().IFileName, and the update path still passes the local param's IFileName. The else branches still attach Transaction_SavePledgeDetailsCompleted before calling SavePledgeDetailsAsync with GetParam() and the current form state. Both save methods still return true once the upload or save has only been started, not when it has finished. The PrintPreview enable condition, curWindowType != WindowType.Cancel, is also left as is.

Other things still need a look. The markup has to actually declare formOperations, dtvHolding and uploadControl with compatible types, so the existing member calls resolve: SetEnable, GetCurrentFormState and FormStateChanged on the toolbar, ItemsSource on the grid, and WebHandlerUri, Visibility and AddItem on the uploader. Any other partial class file for this screen that uses the old names, including the upload-completed handler if it lives elsewhere, has to be updated too. The same goes for the transactionsClient and LoginClient naming in the related completion-handler file, which is changing in step.

A test should confirm that the screen builds and loads. It should check that toggling form state still fires the subscribed handler, and that setting the holding collection shows up in the grid and reads back as the same instance. It should also pin down that for one of the four NDPIDs the uploader becomes visible and receives the file name with the token, while for any other NDPID SavePledgeDetailsAsync is called with the current form state, in both the add and the update paths.